The settings provider reads the two "max item updates per second" options into a local named `decimalValue`, but it holds doubles, and a comment has to point this out. The name misleads readers, so it should say what it holds, with no change to how settings load.

Right now the client-settings method declares `double decimalValue` and uses it as the out target of `TryGetClientSetting` for both `CollectionMaxItemUpdatesPerSecond` and `IndividualMaxItemUpdatesPerSecond`. When a setting is found, it is copied onto `output`. The comment "Named decimalValue but holds double settings" exists only because the name is wrong. That invites someone to assume decimal precision, or to pass it where a decimal overload is expected. I'm renaming the local to `doubleValue` and dropping the comment, since a correct name makes it unnecessary. I'm keeping one shared local across the two calls, matching how `boolValue` is reused above.

Nothing in behaviour changes. The type stays `double`, the same keys and defaults go to `TryGetClientSetting`, and the same properties get set. The rename is local, so no callers are affected. Existing tests that load these two settings and check the values on `output` should still pass without edits.